In the helper that resolves a connection's client IP and host name, the local variable holding the remote address is named `ipV4`. It can just as well hold an IPv6 or IPv4-mapped address, so the name misleads readers. It should say what the value really is, with no change in behaviour.

The method takes `connection.RemoteIpAddress` and stores it in `ipV4`. If it is not null, the method sets `ip` from `MapToIPv4().ToString()` and tries a reverse lookup with `Dns.GetHostEntry`, keeping "unknown" on failure. The name `ipV4` suggests the value is already IPv4. The comment right next to it says the mapping exists to turn IPv4-mapped IPv6 addresses into dotted form, so the raw value can be IPv6. The mapped result is only used for `ip`. The DNS lookup still gets the unmapped address.

I'm renaming the variable to `remoteIpAddress` so it matches the property it comes from. I'm not pulling the mapped address into its own variable, because that would tempt someone to pass it to the DNS lookup and change what gets resolved. The name only appears inside this method, so nothing else needs updating. No new test is needed, though existing tests for null, IPv4, mapped-IPv6 and DNS-failure cases should still pass.